In ImageBinaryExtraction, choosing pure black as the mask colour (phaseColor) breaks target selection modes 1 and 3. The blob fill cannot be told apart from the zero background and spreads into it. A black mask colour should still give a correctly selected blob with its alpha set.

When the mask colour is built, phaseColor's B, G and R go straight into vec4B. Target selection 1 and 3 then find a blob against the zero background by colour. If the user picks black, the fill colour is the same as the background, so the colour fill runs into it. A pixel that sits inside the blob, such as (30, 20) in the existing test image, no longer gets the expected alpha. Mode 2 works another way and does not have this problem, so I leave it alone.

The smallest fix is to raise an all-zero RGB to the nearest colour that is not black, (0, 0, 1), while keeping the alpha. The change in output is invisible, and the background test needs no rework. I only apply it when targetSelection is not 2. The test runs selection 1 with Color.Black and checks that alpha at (30, 20) is 255.